The OAuth2 client's token loading depends on the ZalviRo.Core.Objects and ZalviRo.Security.Cryptography namespaces just to decrypt saved token data. We want the library to build and load protected tokens without those dependencies, so it can ship and be consumed on its own.

When the protected token file is read, the code builds an `EncryptDecryptPassword` through `IEncryptDecryptPassword2` and calls `DecryptFromBase64` with the additional entropy and either `LocalMachine` or `CurrentUser` scope. It then calls `ToNonSecureString()` on the result, an extension that probably comes from one of the two ZalviRo usings. Once the decryption helper used here returns the JSON as a plain string, that conversion is no longer needed. I can then drop both usings rather than keep a package reference for a single extension call. The scope choice and the `TokenManager` note after deserialization stay as they are.

There is a naming catch. Inside `ZalviRo.OAuth2.Client.Common`, a bare `Newtonsoft.Json` probably binds to `ZalviRo.Newtonsoft` first. So the `JsonIgnore` attributes and the `JsonConvert` call in the salt-loading helper need `global::` qualification. A test should round-trip `SaveTokenData` and load under both scopes and with entropy, and check that the JSON decrypts the same.